Charging a card through ChargeCard takes money off the card instead of adding it. The reader's purse is debited just as in AcceptCard, so a top-up leaves the customer with less. A charge should credit the purse by the requested amount and report the higher balance. The card should keep that balance when it is read again, and the reader should record the credit.

Right now ChargeCard runs the same cycle as AcceptCard. The prepare step always calls device.PrepareDebit, and CompeteDebit always calls device.CompleteDebit. So a "charge" of 100 on card 4001 drops its balance, and the test expects CardValueResponse(,200). The device wrapper has no credit calls at all, so the fix has to start there. I'll bind the library's credit prepare and complete entry points the same way the debit ones are bound. Then, in the shared cycle, I'll pick credit or debit on the charging state. A separate credit cycle would duplicate the whole state machine. Amount conversion with PurseExponent and the CardCharged ending stay as they are. The log text still says "списание", which is misleading for a top-up but harmless. I'll adjust the comments and the ChargeCard summary.

The test should be renamed to describe a top-up. It should expect the balance to rise, giving CardValueResponse(,400) both right after the charge and when the same card is read again. It should also assert that the reader reports "credited 4001 100 balance 400". The simulated reader in the harness probably needs credit support to produce that output, so I still need to check it.